The cost page loader in the Home views keeps two variables for one fetched value: costPageObject, which holds the result of the request, and costPage, which copies it. The extra name adds noise and no meaning. The code should hold the result in one clearly named variable, with the same behaviour.

At present the method declares costPageObject. It assigns the result of WebDataServices.Instance.GetAsync for the "/cost/cost" request with the index and idCompany, or sets it to null if the call throws. Right after the try/catch it copies that value into a new local, costPage, and nothing else touches it in between. From then on only costPage is read, starting with the null check that leaves the page empty with a notice. The copy is an alias with no purpose.

I'll declare costPage before the try, assign it in both branches, and drop the copy. Keeping costPageObject and renaming the later uses would work just as well, but costPage is the name the rest of the method already reads. Behaviour stays the same, including null on an exception. This probably goes with naming cleanups elsewhere, such as the On-prefixed raisers in the view model. A test should still show that a failed or empty fetch leads to the empty page with the notice.